When a claim status request is loaded for display, its trading partner ID qualifier comes back holding the trading partner ID, so users see the wrong qualifier. The qualifier should show the value actually stored on the request. This product-database query class is also being tested against an interface, and its latest claim payment load method should return the same named tuple that interface declares.

The projection that builds the request model copies each column from the stored row, but it fills TradingPartnerIdqual from c.TradingPartnerId. Whenever the two stored values differ, the qualifier is silently overwritten. The fix is to read c.TradingPartnerIdqual. I'd rather correct the one assignment than touch the model, since every other field there already maps by name. The method doing this is probably the one that fetches transaction requests.

This class now gets an interface for product-database queries, and that interface declares GetLatestClaimPaymentLoadDateTime as returning (DateTime dt, TimeSpan ts, int userId). I'll use the same element names here so the signature matches and callers can use the names. Tuple names don't change what is returned. I'm also dropping the ClaimStatusOptions using and the AuthenticationType alias. I still need to confirm that nothing in the file uses either of them. A test should store a request whose TradingPartnerId and TradingPartnerIdqual differ, load it back through the query, and check that both fields come through unchanged.